BigNumber has three sign and leftover-state bugs. Parsing a short-unit string with a leading minus sign treats the '-' as a digit and loses the sign. Multiplying by zero can give a negative zero or a run of zeros, so it prints wrong and doesn't compare equal to "0". A second Des call with saveDecimalnum keeps the decimals from the earlier division. Results should be correct and canonical.

The short-unit parsing path checks the unit and then searches for the decimal point in shorts. It never looks at a leading '-', so a negative short string puts the minus into the digit handling. I want to set bPositive from the first character and drop it before the decimal-point search. Both multiplication paths set bPositive from posratio, the sign comparison, and MaxDigit from bignum's length. A zero product therefore keeps a '0' per digit and can carry a negative sign. After leading-zero handling, a product whose first char is '0' can only be zero. So a check on bignum[0] can collapse it to a single '0' and force posratio to true. It goes in both overloads, the BigNumber one and the string one, before bPositive is assigned.

In Des, decimalnum survives from an earlier call. If that call saved decimals and the next division is exact, the old fraction stays. Clearing decimalnum at the start of Des fixes that, and a call that needs decimals fills it again. Tests should cover -123 × 0 printing "0" and comparing equal to zero, 0 × "-456" printing "0", and a kept quotient divided by 1 printing "2". A separate test expects a UnitShortNum with bPositive false to print "-12.5K" through object.ToString(). That probably depends on changes in other files, so it still needs a look.